The menu tests overlap with other suites and check too little in places. The mission-completion step only confirms that an achievement popup appears, not what it says. Its text is checked in a separate scene test that repeats the same launch, play and jump steps. The play/pause/close test starts with a saved key and coins, then checks key spending and coin totals, which other tests already cover. I want the menu test to confirm the popup reads "Jump 20 times\n done." and the save-me flow to cover a player who has no key, so each behaviour is tested once, where it belongs.

In the mission test, the menu suite plays a run, presses up, and asserts only that "Canvas/AchivementDone(Clone)" exists before checking the task level and mission count. The scene suite has its own test with the same setup: task level 2, two tasks done and MissionJump at 19. That test reads the clone's "achivedone/Text" and expects "Jump 20 times\n done.", and also expects the prompt prefab on Achivements.instanc to keep empty text. I will put the text assertion on the clone in the menu test and delete the scene test. The menu test already reaches that exact moment, so a second launch adds nothing. The clone lookup is now dereferenced directly, so a missing popup fails with a null reference instead of a NotNull message. That is acceptable, because the next line would fail anyway. The check that the prefab itself stays blank is dropped with the scene test, and I should decide whether it deserves a home somewhere else.

The play test currently launches with one key and ten coins. It loops twice: the first SaveMe_Btn press revives the player and spends the key, the second does not. It then checks that closing adds the run's coins to the ten. The end-game test in the run suite already asserts 100 plus the run's coins after SaveMe_Close_Btn, so the coin check here is duplicated. I will launch with no saved data and lose the last life once. The panel should show, isPlaying should be false, and pressing SaveMe_Btn should leave it false. Closing should return to HomePage with Score hidden and no errors logged. The test name changes to match.

The run suite's end-game test changes at the same time. Its second run now sets life to zero instead of crashing, and it expects the saved high score to stay exactly at the first score. I should check that Launch.Saved() with no arguments really starts with zero keys.